In the PDF export, readings in the narrowest time column do not show a whole timestamp on one line, so a time like "yyyy/MM/dd HH:mm:ss" gets broken up and cannot be read or found as one value. Each reading's full date and time should appear intact in the PDF, for both ordinary readings and MediLog sets.

ExportPdf builds every cell font from the "PdfFontFile" base font at 5.5 points. The narrowest time column gets only 6 of 96 width units. At that size a full "yyyy/MM/dd HH:mm:ss" string is wider than the cell, so iText wraps it across lines. The page layout itself is fine: 100 rows of 7.7 points and 600 readings per page. A smaller font keeps every time whole without touching column widths, and column widths would change how the blocks are laid out. At 3.5 points a time fits in the 6-unit column, and the smaller text still fits the 7.7-point row height, so pagination probably stays the same. I'll update the summary comment to say why the size was chosen.

The test should run pdftotext -layout on the report and assert that every RecordDT row's Time, formatted as "yyyy/MM/dd HH:mm:ss", appears in the extracted text. It should do this for the normal Readings() set and for a MediLog set built with Sets.Make(65) plus an added value. The existing page-count test guards the layout.